The R2000 command builders and the response parser each hard-code the frame header byte 0xFF in several places. Both static Get_Build_ToOp_Cmds overloads do it, both instance Build_ToOp_Cmds overloads do it, and so does the header scan in the receive path. Because of this the header cannot be changed consistently. A reader variant with a different start byte would need every copy found and edited by hand, and any copy that was missed would silently break the link. Outgoing frames and incoming checks should all use one shared header value.

Today each builder writes the literal 0xFF into command[0] before filling in the length byte, the command code and the CRC from m5eCommands.calcCRC. These are the two static Get_Build_ToOp_Cmds overloads inside R2000Command and the two instance Build_ToOp_Cmds overloads. The receive code does the same in two places. It scans the first three bytes of recvbuf for 0xff to find ik, and it then checks whether recvbuf[startpos] differs from 0xFF, in which case it sleeps and clears the buffer. Sending and receiving only agree on the header because the same literal was typed in six places.

I'll read all six sites from one value, R2000Command.headerCode. That is better than a local constant in each method, because the static builders, the instance builders and the parser then cannot drift apart. Inside R2000Command the static methods can use headerCode directly, and code outside the class qualifies it. I need to check that headerCode is a byte-typed static member of R2000Command that holds 0xFF, so nothing changes on the wire. A byte also keeps the comparisons against recvbuf exact. Since the CRC is computed after command[0] is set, it already covers whatever the header is.

I should also search the rest of the file for other hard-coded 0xFF header checks and leave alone any 0xFF that is data rather than a header. A test should check that each builder overload still produces the same frame bytes as before. It should also check that a response whose first byte is headerCode is accepted and that one with any other first byte takes the resync path.